The FindRemindersTests fixture is not isolated from other test classes. It can pick up database connections that earlier tests left pointing at files they have since deleted. It also leaves its own main window and connections behind when it finishes. The tests should pass no matter which order they run in.

In its setup, the fixture builds a fresh temp folder, points gUserPath at it, creates FrmMain.Instance and copies CONFIG.MDB. However, the globals gMDB and gMDB2 keep whatever earlier tests left in them. Those connections probably point into another test's temp folder, which that test has already deleted, so code reached from here may reuse a dead connection instead of opening a new one. Teardown disposes the open forms and closes gCalendarData and gMDBconfig. It never disposes FrmMain.Instance and never clears gMDB or gMDB2, so this class leaks the same state to the next one.

I'll set gMDB and gMDB2 to Nothing in both setup and teardown, so the fixture neither inherits stale connections nor leaves its own behind. I clear the references rather than closing them because the files behind them may already be gone. I'll also dispose FrmMain.Instance explicitly, since the form may not be in Application.OpenForms if it was never shown. I still need to check that the code paths under test reopen gMDB when it is Nothing. A useful test runs this class right after HelpersTests or DialogsTests.